Two bugs in the board item placement and collection code. When a treasure chest holds an artefact the player already owns, the player is given a random gold-chest substitute, but only the item name switches to the substitute. The item id still refers to the owned artefact, so the credit can go to the wrong item. Separately, the placement scan can hit a missing cell and crash when checking for crates.

When the artefact-in-chest branch finds the artefact in User.ArtefactItems, it picks a random entry from _itemToChangeArtefactInGTC. It then only converts that entry to a string for itemName, and the comment says outright that itemId still names the artefact. Any later code that keys on itemId therefore disagrees with itemName and probably credits or records the owned artefact again. I'll keep the random pick in itemId and derive itemName from it through GetStringFromInventoryItem, so the two can't drift apart. I'll also rewrite the comment to say both name the substitute. A test should seed an owned artefact in a treasure-chest cell and check that the credited id and name both belong to _itemToChangeArtefactInGTC. I still need to check how code after this branch uses itemId.

In the placement loop, board.GetCell can apparently return null for some positions. IsGroundCellForItem probably handles null already, but the crate check then reads cell.CellType without a guard. I'll add a null check to that second operand only, so the existing filtering stays the same. A test should run placement over a board with holes.